The foundation grid data-access classes still build their column-index helper from the FetchFee namespace and import CommonCSharp. The column-index type should come from the shared root ZalbeRex namespace, so these grids stop depending on FetchFee and CommonCSharp for it.

Right now the FPrjFoundationChapter constructor sets GridCaption, creates m_ColIdex as a ZalbeRex.FetchFee.ColIdexs and assigns TreeCode from FPrjFoundationChapterCols.ColTreeCode. The file also has a using for CommonCSharp. The newer data-access classes, such as PrjRationDetail in namespace ZalbeRex and PrjMoneyFlow, create a plain ColIdexs, which resolves to the root-namespace type. So the helper is meant to live at ZalbeRex.ColIdexs. FPrjFoundationChapter is the one still pointing at the FetchFee copy.

I'll change the construction to ZalbeRex.ColIdexs and keep the TreeCode assignment as it is. I'll also drop the CommonCSharp using. I still need to confirm nothing else in this file resolves through that namespace. The using for ZalbeRex.FetchFee stays, since other members probably still need it. The PrjFetchFee foundation class already has the same edit. I should also check that the root ColIdexs exposes both ID and TreeCode, because that file sets ID = 0 and TreeCode = 1. A build that compiles plus a quick sort check on the chapter grid by TreeCode should be enough to confirm it works.